The metronome in MidiController plays through a SynthUtil object that has no AudioSource, so nothing is heard. That object is also destroyed on the next scene load, while the static reference still points to it. Metronome clicks should be audible and keep working after a scene change.

At the moment the static _synUtil is made by creating a bare GameObject named "SynthUtil" and adding the component. Unity calls OnAudioFilterRead on the audio thread only for a component whose GameObject has an AudioSource (or listener). I expect SynthUtil depends on that callback, so with no AudioSource its output never reaches the speakers. The field is static and set up once, but the GameObject belongs to the current scene. After a scene load Unity destroys it, and every later MidiController's Metronome gets a dead object.

I'll move the setup into a small static factory. It creates the GameObject with typeof(AudioSource) in the constructor call, marks it DontDestroyOnLoad, and then adds SynthUtil. A field initializer can't run the extra call, so a helper is the simplest option. I'm not adding a lazy null check, because the static creation runs once and is enough once the object persists.

The test should build a MidiController and load another scene. It should then check that GameObject.Find("SynthUtil") still exists and has an AudioSource. Last, it should confirm the metronome's guide beat still clicks through SynthUtil.Instance.